Database access to ICU.mdb is scattered. Login, password change and the dictionary editor each build their own OleDb connection string, and other forms borrow 字典编辑's helper. All queries on ICU.mdb should run through one shared routine, so the connection is defined in a single place and every form behaves the same.

In 科室选择.筛选, the filter query runs through 字典编辑.执行. That is a Friend Shared helper in another form. It builds its own Jet connection string to ICU.mdb, fills a DataSet for SELECTs, and runs ExecuteNonQuery for anything else. A3, 登录 and 个人 either call that helper or copy the same connection code inline. The project already has a shared DBOperate, and another form calls Db with Mdb. So I am moving every ICU.mdb call onto DBOperate(ICUmdb, sql, values...), and then 字典编辑.执行 can go.

For the 科室选择 call the swap is one for one. It passes the same SQL and the same two LIKE parameters, and it still takes a DataTable for DGV1.DataSource. I still need to confirm that ICUmdb points at the same database\ICU.mdb path, and that DBOperate returns a table for SELECT just as 执行 did. With 执行 removed, every remaining caller has to move over, or the build breaks. A test should check that typing in CxTB still filters by name or 拼音简码, ordered by 拼音简码.